Several constructors fill the reserved-word lists by casting the result of `stringList.getStringList()` to `List<string>` before calling `AddRange`: the popular strings and the SQLServer, ClickHouse, Informix and Teradata dialects. Most go through `object` first. These casts are noisy. They also hide type mismatches until run time, where a wrong underlying type fails with a cast exception instead of a compile error. The lists should be filled through the accessor's own type, with no casts, and with the same words in the same order.

Right now `setPopularStrings` and the SQLServer, ClickHouse, Informix and Teradata constructors all use the same form: they take `stringList.getStringList()`, cast it through `object` to `List<string>`, and then call `AddRange` with a literal list of words. A sibling file does the same for the SQLPlus-style words, with a direct `(List<string>)` cast. Going through `object` means the compiler cannot check the conversion at all. If the accessor ever returns something that is not a `List<string>`, the failure only shows up when a dialect is built.

The casts are only there because the declared return type of `getStringList()` apparently does not expose `AddRange`. Changing that is the real fix. The accessor should hand back the list as a `List<string>`, so every call site can call `AddRange` directly. The class that owns `getStringList()` still needs a look to confirm this. I also want to confirm that it returns the live backing list and not a copy. With a copy, every `AddRange` would silently add nothing, and the dialects would lose their words. Another option is a bulk-add method on the wrapper, in the style of `rexList.add`. That would mean a new method plus edits at every call site anyway. Fixing the return type keeps the call sites almost unchanged and removes the casts everywhere at once.

Order matters. The comment in `setPopularStrings` says the more popular words sit higher in the list. The SQLServer summary also says its words are appended after the popular strings. Calling `AddRange` directly keeps the same append order as before, and I am leaving the word lists alone, including the many overlaps between the popular set and each dialect. Every caller has to change together, or the build breaks or stray casts remain. That covers the five sites here and the SQLPlus block in the other file, and I should search the project for any other casts around `getStringList()`.

A test should build each dialect and check that the string list is non-empty. It should start with the popular strings in their original order, followed by that dialect's words in the order they are declared. Its length should equal the sum of the two literal lists, so a copy-returning accessor or a lost `AddRange` fails the test straight away. Compiling with no cast around `getStringList()` is itself part of the check.